Opening the units list in the app loads the first unit twice: once right after the list arrives, and again when the new list makes the spinner fire its first selection. The client logs every unit it receives, so the duplicate fetch is easy to see. It also costs an extra network round trip. Separately, when loading units or their details fails, the error toast and the clearing of the status message are raised from a background continuation. They can fail or throw there instead of showing the error. The first unit should load only once, and errors should always reach the user.

In this activity the units are fetched in a task continuation. It then posts back to the UI thread, where it sets `Nome.Adapter = adapter` and calls `LimparDados(false)`. `LimparDados` clears `isCarregando`. So when the spinner posts its ItemSelected for the new adapter, the handler probably sees the flag down and starts loading position 0 again. The first unit has already been loaded by the "Atualizar dados" step that follows. That is the double load. The smallest fix is to set `isCarregando = true` again right after `LimparDados(false)`, inside that same UI-thread block. The ItemSelected then gets swallowed. I prefer this to changing `LimparDados`, which other callers use with its current clearing behaviour. I also prefer it to detaching and reattaching the ItemSelected handler, which is more fragile. Something still has to clear the flag again. It probably happens in the `finally` or at the end of the load, and I need to confirm that. Otherwise the spinner stays locked after the first load.

The other problem is threading. Several catch blocks build and show a Toast directly. Some sit inside the continuation's own try. The outer catches of both the list load and the details load also set `txvMensagem.Text = ""`. Those catches run on the worker thread. `Toast.MakeText` needs a looper, and touching a view off the UI thread throws. The exception from the error handler itself would then hide the original error. I wrap each toast, together with the `txvMensagem` reset where there is one, in `RunOnUiThread`. `isCarregando = false` stays outside the lambda in the outer catches. It is a plain field, not a view, so it does not need the UI thread. Setting it right away also matches what the catch does today.

There is an edge case with ordering. The flag reset in the outer catch can now run before the posted toast. That is harmless, because nothing on the UI side reads the flag during the toast. The inner catches inside the continuation get the same treatment. Whether a continuation happens to run on a looper thread depends on the scheduler, so I should not rely on it.

The phones activity in the other file has the same pattern in its catches. It needs its toasts and its `prbConsulta`/`txvMensagem` updates marshalled the same way, and its progress bar hidden on the no-connection and no-data messages. Its adapter also stacks click handlers on recycled rows. It should attach one handler when the row is inflated and read the position from the button's Tag.

A test should open the units menu and confirm that the spinner's first item is "HOSPITAL DR. RENATO AMARAL". It should then count the client's console log lines for received unit data (`Dado = [{"noUnidade"`) and expect exactly one. That pins the single load, and it would catch any later change to `LimparDados` that reopens the gap.